Several files in the TreeSong WPF project carry large blocks of using directives and aliases they no longer need, such as NAudio, configuration, JSON, registry and many WPF namespaces. This clutters the top of each file, hides the real dependencies, and likely triggers unused-import warnings. Each file should import only the namespaces it actually uses.

This file starts with a long list of imports: NAudio.Dsp and NAudio.Wave, Microsoft.Extensions.Configuration, Microsoft.Win32, System.Buffers, System.Numerics, System.Text.Json, System.Threading.Channels, plenty of WPF namespaces, and a set of aliases like MediaBrush, ComplexSample, DrawingColor and WinMessageBox. The code that used them has probably moved elsewhere, perhaps into TreeSong.Core, so most of these are now dead. I plan to keep only System.Windows and System.Windows.Media.Imaging. Before I remove the aliases I still need to check the rest of the file, because a leftover reference to MediaColor or WinMessageBox would break the build. That is the one real risk here. I prefer doing this cleanup over turning off the IDE warning because it makes each file's actual dependencies clear.

The other files need the same trim: drop stray Microsoft.Win32, System.Buffers, System.Text.Json, System.Runtime.CompilerServices and NAudio imports wherever they are unused. Any file that still uses Microsoft.Win32, for example for a file dialog, keeps it. Behaviour should not change, so the test is simply that the solution builds without errors and the app runs as before.